When an archive search runs too long, the search form gives the user no clear message telling them the search takes too much time. Users need that message so they can narrow the search instead of wondering whether it failed, and the form's tests should cover this timeout path.

The form test already drives btnSearch_Click through a failing-password case and checks that lblResult starts with Resources.Errors_while_getting_data. There is no check for a search that never answers in time. The form probably needs to treat a timed-out search differently from a general error and show Resources.Your_Search_need_a_long_time_t in lblResult rather than the generic error prefix. To test this without a real slow server, the fake server in the test fixture needs a delay knob, SearchDelay. The test sets it to one minute so the client's timeout hits first, and it resets it to TimeSpan.Zero in a finally block.

The reset matters. The later reset-form assertions and any other tests sharing the fixture must not inherit the delay, which is the same pattern the password case uses. The fake server and the form's timeout handling probably both still need a look in their own files. The test should pin the exact label text, not just a prefix, so that the timeout case is plainly told apart from the general error case.